Parsing a 12-hour time string mishandles the twelve o'clock hour whenever minutes are present. "12:30 am" should give 0:30 and "12:30 pm" should give 12:30. Today these come back as 12:30 and 24:30, so times just after midnight or noon are wrong.

Right now the parser strips the AM/PM designator, runs TimeSpan.TryParse on what is left, and then treats only an exact 12:00 as special. "12:00 am" becomes zero and "12:00 pm" stays at 12 hours. Everything else falls into the else branch, where pm adds 12 hours. So "12:30 pm" comes out as 24:30, and "12:30 am" is never adjusted and stays at 12:30. The mistake is checking equality with one instant when the special case is the whole hour from 12:00 up to, but not including, 13:00.

I'll widen the check to ts >= 12h and ts < 13h. For am inside that hour I'll subtract 12 hours, not reset to zero, so the minutes and seconds survive. For pm inside that hour I'll leave ts alone. The upper bound is exclusive so that a 13:00 input with pm still takes the existing path. A failed parse leaves ts at zero, which stays outside the new range, and the comment already says ts only matters when true is returned. I'll update that comment to describe the hour range.

Tests should cover "12:00 am" giving 0, "12:30 am" giving 0:30, "12:59 pm" giving 12:59, "12:00 pm" giving 12:00, and "1:15 pm" giving 13:15. Seconds within the twelve o'clock hour should also be kept.